The main window's view model no longer builds. The shared libraries renamed enum members the file relies on: the connection types, the background-worker operations and their origins, the message and message-box types, and the serialization types. Two type names the file uses are also now ambiguous. The view model should compile again and behave exactly as before under the new names. Separately, changing the zoom writes the value to the user settings but does not save it, so the zoom can be lost before the next start. A zoom change should persist immediately.

The view model is a hub that touches almost every shared enum. On closing it calls PersistData.StoreToMedium only when App.Config.LocalPersistanceType is the file-based connection type. The startup flow runs the background worker as a connection test, then an initial request, then possibly a report-logo download, and it branches on BgwOperation and BgwOperationOrigin. Messages are raised with a message type and a message-box type. The two InitialRequest helpers pass a SerializationType to CommandDelegation.InitialRequest. Each of those member names has been renamed in the libraries, so every reference here is now a compile error.

I map each reference one to one onto the new member that carries the same meaning. CsvFile becomes File, which matches the new AppConfig default and its GetConnectionString comment. WebApiTestConnection becomes TestAllServiceConnections, and the origin OpenApplication becomes InitialApiConnectionTest. GetInitialRequest becomes InitialRequest, and DownloadFile becomes DownloadReportLogo. Information becomes Info, and CloseOnly becomes Ok. XmlSerializerSerialization becomes Xml, and FileSerialization becomes Custom. I keep each comparison's direction exactly as it is, because the control flow must not shift. In particular, a DownloadReportLogo error must still skip the factory-model reset. Only a TestAllServiceConnections success that started from InitialApiConnectionTest may chain into InitialRequest. Any other origin just ends. A message whose type is not Info still toggles NotifyBell. Where BackgoundWorkerOperation and its origin enum are declared still needs a look, since I only switch to the new member names.

The names Utility and UiMessageQueueContainer now probably resolve in more than one imported namespace. I could fully qualify each use, but a using alias at the top settles it for the whole file in one place. I point Utility at Quavoria.UP.Client.WPF.Models and UiMessageQueueContainer at Quavoria.UP.Client.App.Models. The settings view model gets the same Utility alias for the same reason.

For zoom, the setter already resizes the window inversely and writes Properties.Settings.Default.Zoom, but its doc comment admits the value only takes effect if the settings are saved elsewhere. Relying on the window's closing handler to save is fragile, because a crash or a killed process loses the value. I call Save right after the assignment and before raising PropertyChanged, and I update the comment to say the value is saved. Repeated steps compound and each one saves. That costs a small settings write per step, which is acceptable for a user-driven action.

The new code-behind's Window_Closing also saves settings after recording ActualWidth and ActualHeight. It does this even when the view model cancels the close through CloseWindow. That is harmless next to the zoom save, since both just persist the latest values. Because AppConfig now defaults LocalPersistanceType to File and startup sets ApplicationFile.PersistanceConnectionType from the config, the StoreToMedium branch on closing will probably be taken by default. That is worth keeping in mind when checking closing behaviour.

A test should pin down several things. Setting Zoom should leave the saved settings holding that value after a reload. After a successful TestAllServiceConnections started from InitialApiConnectionTest, the worker should run again with InitialRequest, and from any other origin it should not. An error during DownloadReportLogo should leave FactoryModelVM untouched. An Info message should leave NotifyBell as it was, and a non-Info message should flip it. A build of the whole solution should confirm that no old enum member names remain in this file.